The MySQL adapter misbehaves in several everyday cases. Saving the same entity twice fails, because the in-memory record version does not follow the database after an update. Loading a child collection that has no item factory, or that points at a table that does not exist, is not handled cleanly. Lock checks do not look at which lock is meant. Query parameters that are null, or of types such as Guid, are rejected instead of passed through. Failures also often leave no exception behind to inspect. Repeated saves, locked saves and ordinary parameter values should simply work, and real failures should report their cause.

In the update path of save, the row is written with a version check, but the entity keeps its old sys_recver. A second save of the same object then finds no matching row, ExecuteNonQuery returns 0, and the call fails. The fix is to bump the control fields through setControlFields once the update succeeds, so the object matches the row again. The test should save twice in a row and then reload by name to confirm sys_recver is 2.

For child collections, getTableName calls col.NewItem() without checking it. When there is no factory, I want it to use childsEntityType as the table name. That means a bogus type name reaches the SQL, getReader can return null, and the read loop would fail on it. So load needs a null-reader guard that returns false, and the same guard belongs in the lock lookup that reads the table name. The test sets NewItem to null and expects the two partidas back. It then sets childsEntityType to a missing table and expects false with LastException.Exception set. Many catch blocks currently store null there. I am switching them, and the session ones, to store the real exception, and wrapping loadFromReader so a failure is recorded too.

For locking, checkLock filters only on table, session token, undeleted session and active state, not on the lock id, so it answers for any active lock the session holds on that table. I am adding sys_lockinfo.sys_pk to the query. lockEntity's condition IFNULL(sys_lock,1)=1 also accepts rows whose sys_lock is 1, which is an actual lock id. I am narrowing it to IS NULL. The test locks a second client, checks that lock, and saves with it.

In preparecommand, a null parameter value makes GetType() fail, and any type outside the switch makes the method return null, which silently gives 0. I want null handled safely, unknown types passed with AddWithValue, and null sent as DBNull.Value. The test renames to null and checks the column is DBNull, then passes Guid.Empty and expects one affected row. That replaces the old assertion that a bad parameter type yields 0. The rowset, dataset and datatable methods return 0 when preparecommand gives back nothing. They should return null to match their object results.